Every call this class makes to the TecnoSpeed ManagerAPIWeb endpoints (consulta, status, envia, resolve, xml, email, cancela, imprime, importa, prever) reads the reply body and then leaves the HTTP response and its stream open. This holds on to connections until garbage collection runs. Under steady traffic the service can exhaust its outbound connection pool and requests start stalling or timing out. Every one of these calls should read the reply and then release the connection deterministically. What each method returns, and how it reports errors, must stay exactly as it is today.

Right now each public method calls Response_PageMethod, which hands back an HttpWebResponse. The method wraps GetResponseStream() in a new StreamReader and calls ReadToEnd() on it inline. Neither the reader nor the response is ever disposed. The same pattern is copied into about a dozen places: ConsultaChave, the chave lookup by cNF, the lookup with an optional situacao filter, the status check, envia, the lookup by numero, resolve, xml download, email, cancela, imprime, importa, prever, and two places that call it through an edoc instance and store the text in retornoErro.stMensagemRetorno. In a few of these the reader sits in a local variable (stream, st) and is read afterwards. It is still never closed.

HttpWebRequest keeps the underlying connection checked out until the response is closed, and the per-host connection limit is small. A leaked response therefore holds a slot until a finalizer happens to run. That is the cause of the stalls. The fix is to dispose both the response and the reader as soon as the body is read.

I could put a using block at each call site. That would mean twelve or more nearly identical edits, and any new endpoint added later would go back to the old inline chain. I prefer one private helper that takes the same Url, TipoMetodo and Parametros as Response_PageMethod. It would open the response and the reader under nested using blocks and return the string from ReadToEnd. Each call site then becomes a single call that yields the text, and the local StreamReader variables go away entirely. Making the helper private still works for the edoc call sites. Those run inside the class on another instance of it, so they can reach a private member just as they already reach Response_PageMethod.

The behaviour has to stay identical. The helper still returns the full body as a string. Every caller keeps its existing checks on result.Split('|')[0] against "EXCEPTION" and its existing catch blocks. If Response_PageMethod throws, it does so before any using block takes hold, so the exception reaches the caller's try/catch as it does today. If reading fails partway through, the response is now disposed on the way out, which is an improvement. In the status check, the elapsed time is measured around the call, so it still covers both the request and the read. That matches the existing comment. If Response_PageMethod could ever return null, the GetResponseStream call would throw a NullReferenceException just as the current chain does, so nothing changes there, though it is worth a look. The imprime path later downloads bytes from a URL. That separate fetch is not part of this cleanup and should be reviewed on its own.

Nothing outside this class needs to change, because Response_PageMethod keeps its signature. Other callers of it may exist elsewhere in the project and would still carry the leak, so a search for them is worthwhile.

For tests, I would point the class at a stub server and confirm that each method returns the same body text as before, including the EXCEPTION-prefixed replies. The meaningful regression test is to issue well over the per-host connection limit of sequential requests without forcing garbage collection and check that none of them block or time out. That pins down that responses are actually being released.